The overtime plan limits on the timekeeping screen never show up. Employees with a plan in HR_PLAN_OVERTIME keep the limit values their rows already had. The plan queries filter by employee, year and month lists, but those filters do not select the intended rows. Matching a plan row to a timekeeping row also compares the year against a full yyyyMMdd date, so it never succeeds. The plan loaded for each employee should be the one for the year and month of the period end, the same period shown in YEAR_VIEW and MONTH_VIEW.

Today three IN filters pass their list as a single named placeholder. The summary query uses @QueryDynamic, and the two plan queries use @WhereStringYear and @whereStringMonth. One parameter holds one value, so it cannot expand into a list of employees, years or months. These placeholders probably never carry the lists built in lstEmployeeOt, whereStringYear and whereStringMonth, so the queries return nothing or the wrong rows. The employee filter in whereStringDm does use Functions.PopulateString, but it wraps the result in its own parentheses. That suggests PopulateString already returns a parenthesised list and the result comes out doubled. I still need to check what PopulateString returns, quoting included, before relying on that.

The matching step has its own bug. dt_sum.Select compares [YEAR] with startPeriodWhereOt, which is a yyyyMMdd string. A year value never equals an eight-digit date, so dr_sum is always empty and the "keep existing limits" branch always runs. The screen already shows YEAR_VIEW and MONTH_VIEW from endformWhereOt, so I match the plan on endformWhereOt.Year and endformWhereOt.Month. Reusing the start-of-period string in another format would leave the displayed period and the matched plan out of step. I write the year and month as bare numbers, which assumes YEAR and MONTH are numeric in dt_sum. The summary query must also return a MONTH column, and I need to confirm that in its select list. startPeriodWhereOt may become unused afterwards.

I could bind real parameters per element, but the file already builds IN lists with PopulateString for whereStringDm. So I inline PopulateString output in all three places and drop the extra parentheses around whereStringDm, which keeps it consistent. whereStringDm is guarded against an empty list, but the year, month and lstEmployeeOt lists are not. I need to check what PopulateString gives for an empty input, because an empty "()" would make the SQL invalid.

A test should cover these cases:
- An employee with a plan row for the period-end year and month gets that row's limits copied in.
- An employee with a plan only for another month keeps the existing values.
- A period that crosses a month boundary matches on the end month, not the start month.
- Several employees, years and months in one call all come back, which shows the IN lists expand.
- Empty employee or period lists do not produce broken SQL.